The chart mesh built from the upper and lower point lists renders wrongly. The vertex format it declares does not match the data written for each vertex. The mesh should declare full 3D positions and two-component texture coordinates so that the geometry and texturing come out right.

The mesh is sized for upper.Count plus lower.Count vertices. Through MeshBuilderHelper it declares a VET_FLOAT2 position and a VET_FLOAT1 texture coordinate, then creates a static write-only vertex buffer. Ogre positions are normally three components, and texture lookups for a 2D material need u and v. The vertex-writing code further down probably already writes x, y, z and a u, v pair per vertex. If so, the declared stride is shorter than what is written, which would shift every vertex after the first and scramble the shape. I still need to check that loop to confirm it writes exactly three position floats and two texture floats per vertex, in that order.

Changing the declaration fits better than trimming the written data to the smaller types. A two-float position leaves z undefined for a scene mesh. A one-float coordinate would not suit a normal 2D-sampled material. The returned VertexElement stored in `size` keeps its role but now reports the wider position element, so any offset or size math that uses it needs a look. A test should build the mesh and check two things: the vertex declaration's total size equals five floats, and the vertex count equals upper.Count + lower.Count.